The shell window is mostly inert. It doesn't react to application-ready, status, progress, progress-visibility or shut-down events. Selecting, activating or closing panes announces nothing, so controllers and view models never learn about it. ActivatePane(tag) does nothing, and Exit() doesn't end the application. Separately, the two status-progress dependency properties are registered against the interface with null defaults, which don't fit an int and a Visibility.

The shell should be fully wired. It should respond to these application events, report pane activation and closing, activate panes by tag regardless of case, and really shut down with the given exit code.

Right now the constructor only sets up the persisted window state under the "ZendeRelShell" settings. Nothing subscribes to the event aggregator. ApplicationReady, MdiDocumentPaneGroup_SelectionChanged, RadDocking_Close, RadDocking_ActivePaneChanged, ActivatePane and Exit are all empty bodies. The window has the handlers for status, progress and progress visibility, but no event ever reaches them. Pane changes also go unannounced, which means a project pane closing never closes its project.

I need an IEventAggregator in the constructor. The comment I'm adding says the window is built through NFBootstrapper.CreateShell via the service locator, so pulling the aggregator from ServiceLocator.Current is the smallest step. The other choice is constructor injection through MEF, which would mean touching how the shell gets created. I'd rather leave that alone. I assign it to the EventAggregator member, which should already exist. It's worth checking whether it's an imported property that MEF might overwrite later. I subscribe to NFApplicationReadyEvent, NFStatusMessageEvent, NFProgressEvent, NFProgressVisibleEvent and NFShutDownEvent, all with ThreadOption.UIThread, because the handlers touch UI state. Shut-down goes to Exit without a restart. ApplicationReady sets _ModulesLoaded and hides the progress bar that was shown during startup.

Pane selection in the MDI group publishes NFPanelActivatedEvent with the selected RadPane, unless _NoPaneSelectEvents is set. That lets code change the selection without it being taken as a user activation. A selection that isn't a RadPane, or is null, publishes nothing. ActivePaneChanged publishes the same event for a non-null new pane. Closing publishes NFPanelsClosedEvent once with the whole list of closed panes, so their controllers can react. Then it publishes NFDockingPaneClosedEvent once per pane with its Tag as a string, so view models keyed by tag hear about their own pane. I materialise e.Panes with ToList so both publishes see the same sequence. That, and FirstOrDefault in ActivatePane, is why System.Linq is needed.

ActivatePane looks through RadDocking.Panes for the first pane whose Tag equals the given one ignoring case (InvariantCultureIgnoreCase) and makes it the ActivePane. If nothing matches, nothing changes. A null tag argument would throw, since I call Equals on it, so callers must pass a value. Panes with non-string tags simply never match. Exit sets _MainWindowClosing, so the closing logic knows this is a deliberate shutdown, and then calls Application.Current.Shutdown with the exit code cast to int. The Restart parameter stays unused for now.

The dependency properties are registered with typeof(INFShellView) as owner and null metadata defaults. Null is not a valid default for int or Visibility, and WPF should reject it when the field initialises. So I register them on NFShellViewWindow with 0 and Visibility.Visible. The XAML binds by name through the ancestor window, so that should keep working. A visible default also fits showing the progress bar until the application is ready.

Tests should check a few things. ActivatePane should pick a pane whose tag differs only in case, and leave the active pane alone when no tag matches. Closing two panes should publish one panels-closed event carrying both, plus one pane-closed event per tag. A selection change while _NoPaneSelectEvents is set should publish nothing. Publishing the ready event should hide progress. The shut-down event should reach Application.Shutdown with the matching code. The property defaults should read back as 0 and Visible.